The HTML helpers that render a question's answer line and its image options emit broken markup. The answer line comes out as a bare opening div, with no position label and no text input inside it. The image option div is likewise emitted without its image. Both helpers should return complete, well-formed elements with all their content, so the test page shows the inputs and images.

The first helper builds a div with class "inputsLine". It sets the div's InnerHtml to a label rendered with TagRenderMode.StartTag, so the label's text ("{0}." with question.Position) is dropped and the label is never closed. It then appends the txt input and returns divTag.ToString(TagRenderMode.StartTag). StartTag mode writes only the opening tag and ignores InnerHtml, so the label and the input are lost. The second helper has the same flaw: the img with its onClick handler calling mngrTest.setAnswerValue is appended as a start tag, and then the div is returned as a start tag, so the image never appears. Callers probably don't emit closing divs themselves, since nothing in these helpers signals that, but I should check the views that use them.

The fix is to use the default ToString(), which is TagRenderMode.Normal, for the label, the outer divs and the img. Normal renders the start tag, the inner content and the end tag. For img, ToString() writes "<img ...></img>". TagRenderMode.SelfClosing would be cleaner markup, and browsers should tolerate either. The input is appended via string concatenation, so it goes through the implicit ToString() and is already full-mode. A test should render each helper and assert that the output contains the label text, the input with id "txtAnswerResponse", the img, and a closing </div>.